The liquidity monitor's report pane misbehaves under Mono. Each appended report segment sets its own font and then disposes it. Mono's RichTextBox still draws with that font later, so it ends up using a disposed font. The report text should keep rendering reliably in regular and bold.

Right now AppendReport creates a new Tahoma 11 Font with `using var` on every call, regular or bold depending on the flag. It assigns that font to details.SelectionFont and appends the text. When the method returns, the font is disposed. WinForms on .NET copies what it needs, but Mono's RichTextBox keeps the Font reference and draws with it later, by which point the handle is gone. That is the cause. Allocating a font per call is also wasteful.

The simplest fix is two static readonly fonts, one regular and one bold. They are never disposed, and I pick between them by the flag. I could have tracked per-instance fonts and disposed them when the form closes, but the form can be opened more than once, and two process-lifetime fonts cost nothing. I'll add a brief comment explaining why they stay alive, so nobody puts the `using` back. A test should open the monitor under Mono, let the report render, and make sure nothing throws during painting. The new monitor test probably exercises this path indirectly, but that still needs a check.